The dialog test checks that MainWindow.xaml holds exactly one SaveLoad control and a checked box for each settings block that Modify takes. It says nothing about the keyboard. Pressing Enter in the window is meant to act as Modify. If that wiring breaks, for example because the window's KeyUp handler is renamed or removed from the feature code, nothing catches it. The test should also fail when Enter no longer reaches a matching handler.

Right now the test class has a `View()` helper. It walks up from the base directory until it finds TimberFrame.sln, then loads PluginUI/MainWindow.xaml under 003_TimberFrame/src/PluginCode as an XDocument. I now need to read a second source file too, TimberFrameFeature.cs under Plugin/ViewModels, as plain text. Rather than copy the folder walk, I'm turning the helper into `Source(params string[] path)`. It returns the path under PluginCode, and each caller picks XDocument.Load or File.ReadAllText. The test method then loads the view through `Source("PluginUI", "MainWindow.xaml")`. Building the path needs the path array joined onto the base parts, so I have to confirm System.Linq is already imported; the file uses ToList, so it probably is.

For the Enter behaviour, I read the window root's KeyUp attribute and assert that the feature source contains a method with the signature `void <name>(object sender, KeyEventArgs e)`. Matching the name keeps the XAML and the feature code in step. If either side is renamed, the test fails. If the attribute is missing, Attribute returns null and the test throws, and that also counts as a failure. This is a text check, not a UI run. It pins the handler's existence and signature, not what the handler does with the Enter key. I'm accepting that trade-off, since the rest of the test is static too.